The generated Ebx classes, such as Fluid2DSolveParameters, spell every attribute with a `global::` prefix. This makes the metadata blocks noisy and harder to review. The attributes should be written by their plain names across the generated files, with identical metadata and behaviour.

Each class and property carries EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute or FieldIndexAttribute, all prefixed with `global::`. The prefix guards against name clashes, but here it mostly adds clutter. The `List<PointerRef>` property types in sibling files keep their `global::System.Collections.Generic` qualification, so I only touch attribute usages. Every argument stays exactly as it is: type codes, offsets, the `typeof` targets, the Guid strings, the hashes and the field indices. Those values drive the binary layout, so a careless edit there would misread data.

The real risk is name resolution. GuidAttribute in particular could bind to some other GuidAttribute if a using directive brings one into scope, or if a type with that name exists in Sdk.Ebx. I still need to check the usings and namespaces in these files. A test should compile the project and read the attributes back by reflection for a few classes, confirming that the values match and the types are the intended ones.